Saving a report from the command line (/S: settings, /o: output) is not trustworthy when a watched log contains markup characters such as "<". Text like "a<b" should show up literally, escaped as &lt;, both in the log tab and in the error section. Log lines starting with "Error" should be reported in the error section rather than left in the log tail. A refused command such as msiexec should leave its "is not permitted for use." message in the saved error section. The saved file must stay valid, readable HTML whatever the logs contain.

The end-to-end test for the saved report only writes harmless log text ("alpha", "beta", "gamma"), with maxsize 6 so that the tail is "gamma". Nothing in it ever runs a blocked command, so the output path is never checked against "<" or against the refusal message. The form test and the registry and WMI tests are getting similar coverage, which makes me think the escaping and error routing are going through convStringToHTML and parseForErrors. I still need to confirm that the save path uses the same handling as the form's browsers, and not a separate string build.

I am changing app.log to "alpha\nbeta\nError: a<b\nx<y\n" and raising maxsize to 15. Fifteen bytes from the end is exactly "Error: a<b\nx<y\n". The tail therefore starts on a clean line boundary, with no cut-off fragment and no "beta" to confuse the check. The log section must then read "File: …/app.log" followed directly by "x&lt;y". That shows two things: the Error line has been taken out of the log block, and the remaining "<" is escaped. The error section must contain "\nError: a&lt;b\n". Both the moved line and its escaping are pinned there, with newlines on both sides so that a partial match does not pass.

I am putting a runcmd bin="msiexec" entry before the enumfile in tab 5. It checks that a command refused at run time is reported in the saved error section as "(msiexec) is not permitted for use.". The enumfile results in the misc section must stay as they are. The existing checks for the registry failure, the missing file, and "beta" being absent from the logs all stay. If the save path builds its HTML on its own, it needs the same escaping and error collection that the form uses.